The On.HookEvents hook classes for CraftingRequests do not hold together. The same nested classes, CreateResultEventArgs and its OriginalMethodDelegate, CraftViaRequestEventArgs and CanCraftLocallyEventArgs, are spread over several files. Some of those declarations are partial and some are not, and the orig_ and hook_ delegate types are scattered or declared more than once. This stops the hook surface from compiling cleanly. It needs to be made consistent, with each delegate type declared exactly once. The public names and signatures handlers are written against (orig_ctor, hook_ctor, orig_Invoke, hook_Invoke and so on) must keep working, and the existing events must keep resolving their targets.

In this file, CreateResultEventArgs is already a partial class, but its nested OriginalMethodDelegate is a plain static class. Another file declares the same nested type as partial, and C# rejects that mix: every declaration of a type split across files has to carry the partial modifier. This file also declares hook_ctor for CreateResultEventArgs, while its orig_ctor sits in a different file. Inside OriginalMethodDelegate it declares orig_Invoke and hook_Invoke, which return an Item and take one Recipe. The delegate types are spread unevenly. Some live next to the events that use them, some are in unrelated files, and for IsLocallyAccessibleEventArgs a whole block of them sits apart from everything else. That makes duplicate definitions easy to create and hard to spot.

The root cause is the lack of any rule about where the orig_/hook_ pairs belong. Every file that adds an event can also add its own delegates. Once two files both declare the same nested type, they must agree on partial, and they must not both declare the same delegate. I want one home for the delegate declarations. That means removing hook_ctor, orig_Invoke and hook_Invoke for CreateResultEventArgs from this file, removing the matching orig_ctor and the CraftViaRequestEventArgs, CanCraftLocallyEventArgs and get_HasPendingRequestsEventArgs delegates from their files, and declaring them once in a single place. In the same pass I make OriginalMethodDelegate, CraftViaRequestEventArgs and CanCraftLocallyEventArgs partial everywhere they appear. Simply deleting the duplicates where they collide would be quicker. It would still leave the layout arbitrary, though, and the next generated event could break it again.

The events that stay here still name these types. The CreateResultEventArgs ctor event uses hook_ctor, and the Invoke event inside OriginalMethodDelegate probably uses hook_Invoke. So the types have to exist in the same nested class after the move, with identical signatures. That includes the Item return on the Invoke pair and the object plus IntPtr parameters on the delegate constructor. The member lookups themselves do not change: Type.EmptyTypes for the parameterless constructor, the (object, IntPtr) array for the delegate constructor, and a Recipe-only array for Invoke. The orig_ctor and hook_ctor inside OriginalMethodDelegate stay in this file. I have to make sure the consolidated location does not declare them a second time.

Other files need a look as well. IsLocallyAccessibleEventArgs loses its entire delegate block, so its events have to find those types in the shared location. One file spells the IntPtr parameter as nint, which is the same type, so it is worth making the spelling uniform when the declarations merge. The XML doc comments on the removed delegates explain return types and orig semantics, and they should move with the declarations rather than disappear.

A test should check that the assembly compiles. It should also check, by reflection, that each of these nested classes contains exactly one type per orig_ and hook_ name, with Invoke delegates returning Item or bool as before. Finally, it should check that subscribing to and unsubscribing from a ctor event and an Invoke event resolves a non-null MethodBase, so that adding and removing a handler target the same method.